The frame-selection windows, GetChassisInfo and FF, are hard to read. Their variable names say little about what the values hold. The list of frame names is called `types`. The cards found in a frame are held in `list_of_avicaditem_device` and, once sorted, in `chassis_avi`. There is also a leftover `fff` field, and some one-off temporaries exist only to be returned. I want the code to state its intent clearly so the next person can follow it. Behaviour must not change at all: the same frames listed in the same order, the same cards drawn, and the same selected-frame value.

Today `GetFramesList` goes through the groups found in the drafting views. For every item whose Type is "Chassis" it keeps the first one per Sysname. It adds that Sysname to a local list called `types` and the item itself to the `chassis` field. It then sorts the names into a local called `sort` and returns that. `getSelectedFrame` copies `ListOfFrames_Listbox.SelectedItem.ToString()` into `s` and returns it. The card routine in GetChassisInfo collects "Device" items whose location has three comma-separated parts and whose first part equals the selected frame. It keeps one per Sysname in `list_of_avicaditem_device`, tracking the seen names in `sysname`. It orders them descending by the number in the second location part into `chassis_avi` and passes that to `Table.DrawTable`.

None of this is wrong. The names just mislead. `types` holds frame names, not types. A list named `sysname` reads as a single value. The other names tell the reader nothing. The `fff` field is declared in both GetChassisInfo and FF. Before I drop it I need to confirm that nothing in either class, or in any XAML code-behind for them, reads it. I expect it is dead.

I am going with plain renames and small inlining rather than merging the two windows' shared `GetFramesList` into a helper. That duplication is real, but pulling it out touches the `chassis` field and the settings check in two classes. That is a bigger change than this cleanup calls for. So I rename `types` to `frameNames` in both files. I return the ordered list directly instead of going through `sort`, and I return the selected item's string directly. In GetChassisInfo I rename the card list to `cardsInFrame`, the seen-name list to `sysnames`, and the sorted result to `sortedCards`. The ordering lambda and the `DrawTable` call stay as they are apart from the variable they use. The comments above the filter and the sort still describe the code correctly, so I keep them.

The edge cases are about not changing behaviour by accident. The Contains checks must keep the same order relative to the Adds, so that the first item per Sysname still wins in both loops. `OrderBy(x => x)` must stay the same default ordering. Inlining in `getSelectedFrame` keeps the same call, so it behaves as before when nothing is selected, and FF's doc comment about throwing stays accurate. Every use of a renamed local has to change together, or the build breaks. That compile step is the main check that I caught them all.

A test, if one can be set up around these windows, should pin down the following. `GetFramesList` returns the distinct Sysnames of the Chassis items, sorted. The `chassis` field holds exactly the first item for each of those names. The card routine still passes `DrawTable` the same devices in the same descending order for a given frame. `getSelectedFrame` returns the selected item's string. If those results match before and after, the cleanup did its job.